Callers of the archive class have to use the zip library's own compression enum to pick how an entry is written, so they depend on that third-party library. The archive should offer its own choice, store or deflate, with deflate as the default.

Right now `Add` takes a `CompressionMethod` whose default is `Deflated`. That is the zip library's enum, and its value goes straight through to `this.zipFile.Add` when pending entries are committed inside `BeginUpdate`/`CommitUpdate`. I am adding a two-value `Cyrotor.IO.CompressionMethod` (`Store`, `Deflate`). The default of `Add` becomes `Deflate`. At commit, the chosen value is translated to the library's `Stored` or `Deflated`. I write the library type out in full, because inside this namespace the short name now means our own enum.

`Store` maps to `Stored` and every other value maps to `Deflated`. With only two values, a conditional does the job and no switch is needed. Callers lose the library's other methods, which is intended. The `Entry` type that holds the method probably needs its field switched to the new enum. Any caller that passes the library enum still needs a look. A test should check two things: an entry added with `Store` comes out stored, and one added with the default comes out deflated.